Some code carries casts that do nothing, such as a null cast to string inside a conditional and objects cast to object before another conversion. They add noise and make the intent harder to read. The cleanup must leave the student mapping and pivot output behaving exactly as they do now.

In the student mapping, `nacimiento` is built with a conditional. When the `nacimiento` column is null, it yields `(string)null`. Otherwise it formats the date as dd/MM/yyyy using the invariant culture. The other branch is already a string, so the compiler infers string for the whole expression without the cast. Dropping it leaves the result the same: a null column still gives null, and a date still gives the formatted text. The same kind of noise probably appears elsewhere in the project. In the pivot code, `(object)rowHeader as Estudiante` can become `rowHeader as Estudiante`, the form the object initializer just above it already uses. `Convert.ToString((object)default(TValue))` should probably still resolve to the object overload, since TValue is an unconstrained type parameter. I still need to check that this is the overload picked.

I am keeping each edit local and not reworking the logic. That includes the pivot code that dereferences a `curso` which may be null, because fixing it would change behaviour and does not belong in this cleanup. A test should map one row with a null `nacimiento` and one with a date, and check for null and the dd/MM/yyyy string. It should also compare the pivot's string output before and after, including empty cells for missing values.